The PostPaymentsRun task condition fields and locals are initialised with `default(PostPaymentsRunTaskCondition)`. For a reference type this hides the fact that they start out null, which the surrounding comments rely on. The initialisers should state the null starting value plainly, with no change in behaviour.

Right now both `m_PostPaymentsRunConfig` and the local `taskCondition` in `GetPostPaymentsRunStateValue` start out as `default(PostPaymentsRunTaskCondition)`. The comment in that method already says a missing state value yields an ERROR result and a null condition, and that callers must check the result before using the out value. Writing `null` directly makes that contract visible where the variable is declared. The `default(...)` form is what generic code uses, and here it leaves a reader wondering whether the type might be a struct.

This only holds if `PostPaymentsRunTaskCondition` is a class. If it were a struct, `null` would not compile. The comment about a null condition suggests it is a reference type, but I will check its declaration to be sure. I am not touching the method's logic or its result handling, so behaviour stays the same. Nothing else needs updating, and no new test is warranted beyond the existing one, if any, that pins down the null out value when the state value is missing.